Hotel bookings are never checked for repeats. After a hotel search has been booked, posting its guests again goes through instead of being refused. The hotel branch should find the current search's id, so each search can be booked only once per session, as flights already are.

For hotels, the check reads the search from the session under En_Session.Hotel_Search_RQ and takes its SearchId. The hotel search is probably saved under a different session key, En_Session.hotelSearch, so this read finds nothing and searchId falls back to 0. The `searchId <= 0` guard then returns true before the STPEntities lookup runs. The result is that a hotel search that has already been booked is never recognised. The flight branch is left as it is. The fix is to read the key the hotel pages actually write to, rather than writing the search under a second key, which would leave two copies to keep in sync. I still need to confirm that the object stored under hotelSearch is a TalviNex.Hotel.Hotel_Search_RQ that carries SearchId.

A test should book two hotel searches in one session. After the first booking, posting the guests again should be refused with the existing "You alerady book hotel." text, shown through Error_SupplierErrorMessage. The second search should still go through, and its payment call should carry its own cartid, 2. To support this, the SQL Server test listener needs to keep inserted rows, count up keys per table, and answer CASE WHEN EXISTS queries.